The BIOS inventory class mixes two styles for the same interface names. The file already imports the Interfaces namespace, yet most Implements clauses and parameter types still spell out `Interfaces.` in front of the name. One method, GetValueFromFieldMap, already uses the short `IManagedObject`. The result is long, noisy declarations that read differently from the sibling inventory classes now being tidied the same way. I want this class to use the short interface names everywhere, consistent with those classes, and with no change in behaviour or public surface.

ManagedComputerBios inherits ManagedObject and implements IManagedComputerInventoryBios. Every property, from BiosVendor through VmType and DateUpdated, carries an Implements clause written as `Interfaces.IManagedComputerInventoryBios.<Name>`. The class declaration is written the same way. In the field-map region, GetValueFromFieldMap types its context parameter as `Interfaces.IContext` but already says `Implements IManagedObject.GetValueFromFieldMap` with no prefix. GetStaticFieldMapNames and GetFieldMapInformation use the prefixed form. The file imports Interfaces near the top, so the prefix adds nothing for the compiler. It only makes the lines longer and the style uneven.

The need is consistency and readability, not a bug. ManagedComputerChassis and ManagedComputerDns get the same treatment, so after this the inventory classes should read alike. ManagedMobileDevice is also being moved onto IManagedObject for its Implements clauses. That suggests the project is settling on short names resolved through the import, and this class should match.

I could have gone the other way and fully qualified everything, including the GetValueFromFieldMap clause that is currently short. That would be consistent too, but it fights the existing import and the direction the sibling files are taking. Another option is an import alias, but that adds a name nobody else uses. Dropping the prefix is the smallest edit and leaves the import doing its job. I leave `System.Collections.Generic.List(Of String)` in GetStaticFieldMapNames as it is. It is a different namespace and outside this tidy-up.

The one real risk is name resolution. With the prefix gone, IManagedComputerInventoryBios, IContext, IFieldMapInformation and IManagedObject all resolve through the file's imports and the project-level imports. If another imported namespace exposes a type with one of those names, the short name becomes ambiguous and the build fails. It would not silently bind to the wrong type. A same-named type in the class's own namespace would take precedence over the import, though, so that is worth checking.

IManagedObject is already used unqualified in this file, so it at least resolves today. The others need a quick look, particularly IContext, which is a fairly generic name. Any other imports at the top of the file should also be checked for a clash. Nothing about the members changes: names, types, nullability, getters and setters, and the helper calls with FieldMapBase all stay identical. Callers and serialisation should not notice anything.

Nothing else in this file needs to change. Other inventory classes that still use the prefixed style are probably worth the same pass for consistency, but that is separate. For verification, a clean build is the main check, since an ambiguous or unresolved name would surface there. A small test could confirm through reflection that ManagedComputerBios still implements IManagedComputerInventoryBios and IManagedObject, and that each interface member maps to the same-named property or method. That pins down that no Implements clause was retargeted by accident. Existing field-map tests that call GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation on this type should pass unchanged.